The list control tests build their three-item lists through a shared generic helper. A reader has to jump elsewhere to see which control and which items each test uses. Each test should build its own list inline so it reads on its own.

Right now the tests in BribeVan.Tests call ListOfThree<T>, a generic helper constrained to ListControlBase with new(). It creates a T and adds three ListItem entries named "item 0" to "item 2". Only two tests use it: the ListBoxEx selection test and the UnscrollableListBox tap test. The indirection saves a few lines. But the assertions depend on exact item indices, such as SelectedIndex = 1 and an index past the end. So a reader wants the setup next to those assertions, and the generic constraint adds noise for so little reuse.

I'll remove the helper. Each test will instantiate its concrete control and add the same three items in a short loop. The item texts and count stay the same, so the tests check exactly what they did before. I'll keep the loop rather than writing out three Add calls, to keep it brief. Nothing outside these tests needs to change, though it's worth a quick search to confirm nothing else calls ListOfThree.